The internal class that holds the names of the server's session parameters, the ones SessionManager mirrors, has a confusing name, ParameterPardoxes. Its own summary comment says it holds session parameter names, but the class name doesn't say that. Anyone who reads the mirror-parameter setup code or the startup tests cannot tell from the name what these constants are for. Please give the class a name that says what it holds and update every place that uses it, including the tests. Behavior, parameter name strings and log messages must not change. NamedSStringFormat also has a stray doubled letter that should be fixed.

Today the mirror setup in this file creates each server mirror parameter by passing ParameterListName, a constant from ParameterPardoxes and a ParameterMakerType to createServerMirrorParameter. It covers the manikin type, session switching, current master id, current scenario, saved time, simulation id, executer version, global licence, debrief info, session language, the linkbox and debrief switches, debriefing status, stop-scenario reason, host name, the debrief-connected and debrief-system parameters, the selected simbox, IoT shared context groups and outcome-in-progress. The same constants also appear in the error and info log text when an optional parameter is missing on the server. The code works. The trouble is only that the class name gives no hint of its contents, while its doc comment already describes them as the server's session parameters that SessionManager mirrors.

I'll rename the class to SessionParameterNames. That matches its summary and reads well at the call sites. It is internal and static, so the rename stays inside the assembly plus whatever tests can see internals. The startup test helper NameDebriefSystem calls ObsaVexServer.SetDoc with DEBRIEF_SYSTEM, so that call has to move to the new name as well. I'll leave the constant names and their string values, such as "SAPS_ManikinType" and "SAPS_SessionSwitching", alone, because those strings are what the server matches on.

Another option is to keep ParameterPardoxes as a thin alias or keep both names during a transition. That doesn't fit here. The class is internal, so nothing outside the assembly can depend on it, and two names for one set of constants would only bring the confusion back. A plain rename of the class and all its uses is the right size. While I'm at it I'll fix NamedSStringFormat to NamedStringFormat. That one is public, so I still need to look for callers outside this project before I assume the rename is free.

The edge cases are all about keeping behavior identical. Every casted result, such as ParameterDocValue<int>, ParameterDocEventBool or ParameterVariableInteger, must stay exactly as it is. The isPM guards around the linkbox, end-debrief-switch, debriefing-status and stop-scenario-reason parameters must stay put. The try/catch blocks that swallow or log a missing parameter must also remain. The log lines build their text by concatenating or formatting the constant. Since only the class name changes and the values don't, the emitted messages stay byte-for-byte the same. I'll also keep the mixed use of parmaker and ParameterMaker.sGet() and of qualified and unqualified ParameterMakerType, so the edit doesn't grow beyond the rename.

Beyond this file, every reference to ParameterPardoxes and NamedSStringFormat across the solution needs updating. That includes the test in Program.Tests.ZalrevelStartup and anywhere else the compiler flags. If the class sits in a file named after it, the file should be renamed to match. Any documentation or comments that mention the old names deserve a search too.

For tests, the existing startup tests should keep passing unchanged apart from the identifier. The debrief-system naming test in particular still sets the doc through the renamed constant and polls the client. A test that pins down the string values of a few key constants, such as MANIKIN_TYPE and SESSION_SWITCHING, would catch anyone who changes a value by accident during a later refactor. Beyond that, a clean build with no remaining references to the old names is the main check.